The menu input code uses variable names that don't say what they hold. In the level select screen, the value read from the "Vertical" and "Horizontal" input axes is stored in a variable called scrollWheelValue, although it has nothing to do with a scroll wheel. The formatted hour on the level note is called hour1, as if a second one existed. Other menus have the same problem with names like v, axisV (for a horizontal axis), state and t1. We want these names to describe their contents so the navigation and time-formatting code is easier to read. Behaviour must not change.

In ScreenSelectLevel, the update loop reads the "Vertical" axis from CrossPlatformInputManager into a local named scrollWheelValue. The same local is then reused for the "Horizontal" axis. It is compared against inputAxisThreshold and OR'd with the arrow-key GetKeyDown checks to produce isUp/isDown and isLeft/isRight. No scroll wheel is involved; it is a joystick or keyboard axis value. Further down, the level note's time text is built from a local hour1, which is timeHours mapped to 1–12. The "1" suffix hints at a second hour variable that doesn't exist.

I'll rename scrollWheelValue to axisValue and keep it as one local, reused for both axes. That's the same shape the code has now, so control flow stays identical. Splitting it into vertical and horizontal variables would also be reasonable. Still, one neutral name fits the read-then-test pattern, and it matches what I want across the other menus: ScreenOptionsPanelSettings and MenuSelector have the same scrollWheelValue pattern, and ScreenDataGridMenu uses v. hour1 becomes hour.

The other menus get the same treatment so the naming is consistent. In ScreenOptionsPanelControls, axisV actually holds the "Horizontal" axis, so it becomes axisH. There is also an unused names array from GetJoystickNames there that I can drop. In ScreenDataGridMenu, state is really the index being moved toward, so targetIndex reads better. In RIPGUIGame, t1 is the timer string and becomes timeText. I need to catch every use of each renamed local so nothing still points at an old name and breaks the compile.

This is a pure rename, so edge cases are about preserving behaviour. The threshold comparisons, the sign checks, and the reuse of the axis variable after the vertical block must all stay exactly as they are. The hour expression must still map 0 and 12 to 12, so 14:05 still shows "02:05 p.m.". A test, or a quick manual pass, should confirm that up/down/left/right navigation and the level time label behave as before. A formatting check should also cover the midnight, noon and afternoon hours.